The client form's "no valid card" check gives the wrong answer. A badge row counts as valid when column 6 of X is 0, and any other value is that card's status. Today the check treats a non-zero value as valid, so a client holding only blocked or otherwise invalid cards is seen as having a valid one, and the reverse. The form also uses old names for several shared enumeration members and for the company lookup. The other client forms now use the current names, and this one should match them.

NoneValid starts with bNoneValid set to True. When nbrBadge is above zero, it walks rows 0 to nbrBadge - 1 of X and stops at the first row that takes the If branch on CInt(X.Value(idx, 6)). That test leans on VB treating an integer as a Boolean, so any non-zero status ends the loop with bNoneValid False. The doc comment says as much. But column 6 holds 0 for a valid card and the card's status otherwise. The function therefore reports "some card is valid" exactly when some card is not valid. The cause is the implicit Boolean conversion, which reads the meaning of the column backwards.

The fix is an explicit comparison: a row is valid when CInt(X.Value(idx, 6)) = 0. I could not write Not CInt(...) instead, because VB's Not on an Integer is bitwise and is non-zero for every status but -1, and it would keep the integer-as-Boolean trick that caused the confusion. An explicit equality states the rule. I also rewrite the summary so it describes valid cards in terms of column 6, and not in terms of "non-zero counts as set". The early exit and the nbrBadge = 0 path stay as they are. With no badges the function still returns True without touching X.

Edge cases matter in this loop. If only some rows are valid, the first row with status 0 should give False. If every row carries a non-zero status, the result should be True. An empty or null cell in column 6 will still fail or convert through CInt as before. I have not checked whether X can hold such cells for rows below nbrBadge, and that still needs a look where X is filled. Every caller of NoneValid now gets the opposite answer for the same data. I should check each caller to confirm it expects the documented meaning and has not been written around the inverted result.

The rest of the work is aligning names with the shared declarations, as the client list form already does for ECallMode and EDBDriverType. The customer-type combo's query uses EInfoListType.ESysClientType in place of ILTCustType. The contract-customer ordering compares Company.B2BOrderBy against EOrderContractCustomer.EOCCCode and ECCName in place of OBNumCC and OBNameCC. I do this in both branches, the one that orders by Code/Name and the one that orders by ContractCustomer_Code/ContractCustomer_Name through the cash desk model table. The four criteria combos, GEcboAccCrit, GEcboOpeCrit, GEcboTaxCrit and GEcboMOpeCrit, take their Domain from ESydeLorDomain.EGWGCDCritereList in place of EDomainType.GUI_HistoAccount. Their Language, DatabaseName and BoundText of 4 are unchanged. The company lookup is written as GData.GCompany.GetCompanyByCode, so the call resolves to the same type as the declared variable, GData.GCompany.

I keep these edits to renames. The SQL text, ORDER BY columns and combo setup stay the same. The one risk is that a renamed member maps to a different numeric value than the old one. This matters for the Domain, because it is passed as CStr of the enum and compared as text downstream. It also matters for the Select Case on B2BOrderBy, where a mismatch would leave ORDER BY with no column. I need to confirm in the declarations that EGWGCDCritereList is the criteria list domain the combos expect. The other renames need the same check.

A test of NoneValid should fix four results. nbrBadge of zero returns True. A single row with status 0 returns False. All rows non-zero return True. A valid row after invalid ones returns False. For the renames, loading the form for an existing client and for a new one should fill the customer type and contract customer combos in the company's chosen order, and fill the four criteria combos with bound value 4.